The file manager shows raw resource keys instead of readable English. Toolbar tooltips read "ViewOptions", "BlobStorageView" and "PropertiesPanel", and the image editor button reads "SaveAs". Status and feedback messages probably show keys too. Users should see proper text such as "View", "Blob storage", "Properties" and "Save as", plus readable item counts and result messages. The tests should check for that text.

Today the navigation tests find toolbar buttons by titles like `ViewOptions` and `BlobStorageView`. Those are the lookup keys themselves. The tests pass only because the localizer probably falls back to echoing the key when no string is defined. So the suite checks that the text is missing rather than present. Once the English strings exist, the buttons render `View` and `Blob storage`, and selectors built on the old keys stop matching. I need to switch them to the display text. `Blob storage` contains a space, so the attribute value has to be quoted in the CSS selector. `View` does not need quotes.

I'm choosing visible text over matching by CSS class. That way the tests keep failing whenever a string goes missing again, which is the regression I care about. The blob-storage test clicks the same button twice, once to enter the view and once to toggle back, so both selectors change. The same fix carries into the other suites. The properties toggle becomes `Properties` and the editor button becomes `Save as`. I also want a few message assertions. The browse test should check the `.status-item-count` text "2 folder(s), 2 file(s)". The paste test should check the start of the warning text, and the restore test should check the full success entry, not just its kind.